The SignoDigitalSignTests fixture generates a throwaway self-signed PKCS#12 certificate, IPROCP12.FIX, next to the test host when none exists, and never deletes it. After a run, that test certificate is left in the application startup folder, where later runs or the program itself may pick it up. The fixture should remove the certificate it created, and must leave alone any certificate that was already there.

Today the constructor builds the path to IPROCP12.FIX under Application.StartupPath in a local variable. If the file is missing, it runs openssl twice: once to make a self-signed key and cert, and once to export them as PKCS#12 using the resource CertificatePassword. Dispose only deletes the temp directory mDir, so a generated certificate stays behind for good. I could have Dispose delete the file unconditionally, but that would destroy a real certificate someone placed there deliberately. So I promote the path to a field, mCertificate, and record in a readonly flag, mOwnCertificate, whether the constructor created the file. Dispose deletes the file only when that flag is set.

The flag is set before the openssl calls. If the export fails partway, Dispose still tries the delete, and File.Delete doesn't throw when the file is absent. That holds only if Dispose runs at all. If the constructor throws, xUnit probably doesn't call Dispose, and that is acceptable. Deleting mDir stays first, as before. A test should check that a pre-existing certificate survives disposal and that a generated one is gone afterwards.